The soul-spawning code in SoulSystem handles MP and Money souls in two separate switch branches that are nearly identical. Both round the count up to an even number, split it into big, medium and small souls, and spawn each size from a pool with the right collision effect. Only the pools differ. Because the logic is copied, any fix or tuning has to be made twice and the two branches can drift apart. I want one shared path for both types, with each type still using its own soul pools and collision effect and spawning the same as today.

Right now the switch in SoulSystem has one case for SoulType.MP and one for SoulType.Money. The Money case pads iNowNum with iNowNum % 2 to make it even. It takes big souls as iNowNum / 32, medium as the remainder / 8, and small as the remainder / 2. Then it runs three loops. Each loop calls NewUse(Pos, new Quaternion()) on g_MoneySoulSmall, g_MoneySoulMedium or g_MoneySoulBig, gets the Soul component from GetGO(), and calls InitData(g_SM, g_WGM, g_MoneyCollision, 2f). The MP case runs the same three loops in the same small, medium, big order on g_MPSoulSmall, g_MPSoulMedium and g_MPSoulBig, passing g_MPCollision.

The only real difference between the branches is which four pools they use. Everything else is copy-paste, which is why the two cases invite drift. Before I merge them I check that the MP case's count split uses the same padding and the same 32/8/2 thresholds as the Money case. If it does, folding Money into MP changes nothing for either type. If it didn't, merging would silently change how many Money souls appear. The comment I'm adding says the split is the same, so it has to be true.

I'll stack case SoulType.Money under case SoulType.MP so both fall into one block. At the top I set a bool bMP = Type == SoulType.MP and use it to pick four locals: SoulBig, SoulMedium, SoulSmall and Collision, each from the MP or Money field. The shared loops then use only those locals. One other option is a helper method that takes the four pools as parameters. Another is a small table keyed by SoulType. Both are reasonable, but with only two types a few ternaries inside the existing switch is the smallest change. It keeps the padding and split code exactly where it is and needs no new members. If a third pooled type shows up later, a helper would be worth adding then.

Edge cases. The ternary treats anything that isn't MP as Money. That is correct only because this block is reached just from those two case labels, so the bMP check must stay tied to the labels. The value 2f passed to InitData is the same for both types today and stays a literal. The order of spawning small, then medium, then big is unchanged, so any side effects that depend on order stay the same. A count of zero still gives zero iterations in every loop. An odd count still rounds up by one before splitting.

Nothing outside this method should need to change. The eight pool fields and SoulType are used as they are, and callers still pass the same type and count. I'll still search for any other place that spawns Money souls with its own copy of this split. If one exists, it should probably route through here too so the tables can't diverge.

A test should fix the observable spawn results for both types. For a given count, say an odd value that crosses all three thresholds, MP must draw the expected number of objects from each MP pool with g_MPCollision. Money must draw the same numbers from its own pools with g_MoneyCollision. It should also check that neither type ever takes from the other type's pools, and that a count of zero spawns nothing.